In the spooling ring, the constant that holds the configuration key for the spool buffer size is named as if it were a spooling capability flag. Readers can take it for an on/off switch rather than a size setting. The name should say what the key actually configures.

In SpoolingRing, the constructor checks SC.ContainsItem for the key "FA.SpoolingBufferSize". If that key is present, it reads an int into _bufferSize. If not, _bufferSize keeps the default _buffSize of 1000. The result sizes the _messageBuffer list. The constant holding that key is called SPOOLING_CAPABILITY, but the value behind it is a buffer size, not a capability. So I am renaming it to describe the value it looks up. This goes with a wider tidy-up of the HSMS code, where redundant casts, copies and encodings are also being dropped.

I keep the key string exactly as it is, because existing configuration files depend on that text. Only the identifier changes. The constant is private, so its two uses in the constructor are probably the only references, though a quick search should confirm that. Nothing about behaviour changes. A test only needs to show that the configured size is still honoured when the key exists, and that the default applies when it does not.